The JSON-building code in the FendaVel audio module casts to JToken wherever it copies a value out of a manifest. This happens in the clip list summary, the language and events fields, and the bank summary's sha256 field. The casts are redundant: DeepClone already returns a JToken, so they add noise and make the serialization code harder to read. I want these calls tidied so the returned JSON stays the same, with no change to behaviour or output.

The method that builds the voice summary walks each object in manifest["clips"]. For each one it copies id, sampleFrames, channels, sampleRate and durationSeconds into a new JObject under the names id, samples, channels, frequency and length. The top-level summary does the same for language and events. The bank summary does it for native["sha256"]. Every copied value is written as (JToken)x.DeepClone(). In Newtonsoft.Json, indexing a JObject or JToken yields a JToken, and DeepClone on a JToken also returns a JToken. That makes the cast a no-op that the compiler just accepts. The JProperty(string, object) constructor receives the same JToken either way.

The fix is simply to drop the cast at each of those sites. I considered a small helper such as a "copy field" function, but with only a handful of call sites it would hide the renames (sampleFrames to samples, sampleRate to frequency, durationSeconds to length) that a reader needs to see. Keeping the explicit JProperty calls reads better.

Behaviour stays the same, including the edge cases. If a manifest lacks a field, the indexer returns null and DeepClone throws a NullReferenceException, with or without the cast. Whatever the callers expect here is unchanged by this tidy. Nothing else needs editing, since the method signatures and string outputs stay the same. A test should pin down the serialized output for a sample manifest: the status SOURCE_PCM16_VOICES_READY, the renamed clip fields, unityAudioUsedForPlayback false, and the bank summary's bankVersion 150, media count and sha256. That way the JSON text can be compared exactly.